Across the repository classes, many methods create locals that are never used: DataSet objects that are never filled, and ArrayList or List objects that are never read. Some of these locals share a name with a class field and hide it. This is confusing and makes it hard to tell where results really come from. The dead locals should go, with behaviour unchanged.

In this class, GetDocTypeRepository declares a local DataSet named Sql_DsTbl, which hides the field of the same name. GetToProjectNoRepository creates dsToProject but never assigns it, because the procedure result goes into the Sql_DsTbl field and that field is returned. Neither local does any work. The same pattern appears across the other repository classes: unused DataSet locals, ArrayList parameter lists that are built but never used, and two Lists that are created and then discarded. I am deleting them. I am not adding a use for them, and I am not redirecting results into them, because that would change behaviour. GetToProjectNoRepository still returns the shared field.

The comments need updating. The field's summary currently says "the other methods" hide it. After this cleanup only GetProductDispatchData still declares the hiding local, so the summary should name that method. The comment in GetToProjectNoRepository should stop mentioning dsToProject. Each removed declaration must be checked for any later reference so that every method still compiles. This is pure cleanup, so no new test is needed. Existing callers should see identical results.